The document handler has three problems. Period and year lookups for AR payment documents ("ARPAYMNT") read the payables transaction table instead of the receivables one, so they return the wrong period/year or nothing. Callers that already hold a plain-text password still have it run through decryption, which breaks the connection. And when document retrieval fails, the transaction is rolled back but the error disappears, so callers can't tell the fetch failed. All three should behave correctly.

In the period/year lookup switch, the "ARPAYMNT" case builds "SELECT TOP 1 PERIOD_RAISED, YEAR_RAISED FROM aptrans …". That is the payables table and looks like a copy-paste slip; an AR payment's TRAN_NO belongs in artrans. I only change the table name and keep the rest of the query as it is. Separately, both the GetDocument path and the second retrieval method always call DecryptPassword(_sPwd). A caller that passes an already-decrypted password gets it decrypted again, which probably produces garbage or "EXCEPTION_ERROR". I want to check the AlreadyDecrypted flag and use _sPwd directly when it is set. I still need to confirm that flag is declared and set by callers. The "EXCEPTION_ERROR" check stays, since it still guards the decrypt branch.

The catch blocks log the error and roll back, but they never rethrow. Execution just continues, and the method probably returns an empty or default value that looks like success. I add a bare `throw;` after each Rollback so the original exception and its stack trace reach the caller. In the second method, the finally block still closes sqlConn. Callers that relied on the silent failure will now see exceptions, so their handling needs a look. A test should confirm that ARPAYMNT resolves against artrans, that a plain password with the flag set connects, and that a failing query propagates an exception after rollback.